Listeners on the classic machines' settle, unlock and auto-spin game state notices never fire. Those kinds carry their own numbers, while the machine reports a finished spin, going idle and starting a spin under other kinds. Screens waiting on settle, unlock or auto-spin stay stuck, so these notices need to arrive.

Today GSID gives START_SETTLE, UNLOCK and AUTO_SPIN_START their own numbers, 1500 to 1502. When a spin ends, the classic manager runs _spinEndCallback with _slots_result_data and clears it, but it publishes nothing on GameStateSubject. Going idle and starting a spin are probably reported under cs_subject_notify_msg kinds, so anything subscribed to the GSID numbers hears nothing. I could send each event twice, once under each number, but that doubles the traffic and leaves two names for one event. Instead I'm making the three GSID constants aliases of GameStateSubject.NotifyKind_SpinFinish, cs_subject_notify_msg.NTY_MACHINE_IDLE and cs_subject_notify_msg.NTY_MACHINE_SPIN. The manager then publishes START_SETTLE after the callback, with the seat id and win_line_value as arguments.

Since these are now shared kinds, every listener must read the same argument layout. For START_SETTLE that is seat and win. For the spin notice it is seat, whether it came from auto-spin, and spins left. I still need to check that cs_classic_control sends exactly those, and that existing handlers of the shared kinds don't break. UNLOCK_TO_IDLE and the later kinds keep their own numbers starting at 1503. I should confirm they don't collide with GameStateSubject's kinds. A test should check that a subscriber to GSID.START_SETTLE gets the seat and win once the reels stop, and that UNLOCK and AUTO_SPIN_START equal the machine's idle and spin kinds.